Rich text layout misbehaves in three ways. Removing an inline symbol from a line makes the line wider instead of narrower. An inline image's height ignores the size it was given (a size attribute or the fallbacks) and comes from the image's own width instead. And when not even one character fits on an empty line, nothing is placed there. Lines should measure correctly, images should honour their requested size, and text should keep flowing.

Removing a symbol reuses the add formula, `sym.borderWidth + borderWidth + spaceX`, so the line width grows by the removed symbol's width and spacing. I want it to shrink by those amounts: `borderWidth - sym.borderWidth - spaceX`. I am leaving the height recomputation and `cached = false` as they are. In symbol sizing, `h` is set from `iw * customSizeScale`, which throws away whatever `h` was set to by a size attribute or the w/h fallbacks. For example, iw=40, ih=20 at scale 1 gives h=40 and w=80 whatever size was asked for. Scaling `h` itself keeps the requested size. Then `w` follows from the aspect ratio, and the existing check against `MaxContentWidth` still applies.

In line breaking, `movedStr` can come back empty even on a line with no symbols, meaning nothing fits in the remaining region. I suspect the text then makes no progress. A line with no symbols is probably fresh, so I force the first character onto it. I set `needCollect` when that character is the whole string, which presumably marks the text as used up. I still need to check that this agrees with how `needCollect` is handled further down. Tests should cover four cases: a line's width drops after a symbol is removed; a size attribute of 30 on a 40×20 image gives 60×30; a region narrower than one character still places a character per line; and a one-character string stops cleanly.